The star-chart adventure test does not exercise the game the way a player does. It calls the server's bonus spin and bonus collect directly, because the dice roller's prefab could not be loaded, so the menu, the dice and the token on the chart are never tested. A test is wanted that presses the star chart menu's roll button and lets the dice land and open. It should check that the token walks to the square the spin reached, and that passing the prize on the third square sends the player to the star island to place it.

Today the star chart test starts the player on the chart through ZodiacMiniGame and asks the server for a board. It then builds a GameBonusSpin by hand, validates and executes it, and sums the step rewards to predict the board position. It also calls bonusCollect for slot 2 and checks for 200 coins. The class comment says why: RollDice hands the loot to a dice roller whose die endpoints and roll animations live in the menu prefab, and the test could not reach that prefab. So nothing checks ZodiacStarChartMenuScript, the ZodiacDie pieces or the ZodiacStarChart token. The test only proves the server arithmetic.

The board's prefab probably comes in through AllData's EntityPrefabs. That loop sets InstancePrefab for structures and decorations, and it now also covers SpinnerBoardStatic. With the board prefab there, the mini game can open the star chart menu for real. I can rewrite the test around the player's path and stop mirroring the server call.

First, before the roll, the token sits at steps[0]. Next I find the active ZodiacStarChartMenuScript through UIManager, call RollDice, and step one frame. After that the daily spin is gone and the board position is at least 3. I read the position back from the board and do not compute it from the rewards, so the test does not copy the clamp logic that the old Math.Min against 11 encoded. Then I take the ZodiacDie children of menu.diceRoller and assert there is at least one. If the list were empty, the loops after it would prove nothing.

The dice normally call DieRollComplete and ContinueCollectAnim from animation events. A test cannot wait on those events reliably, so I call both on every die myself, with frames in between. Then I assert that the token stands at steps[position].position. The chart steps need to line up with board positions for that index to mean anything, and I take that on trust from the menu's own walking code. The frame counts are generous guesses and may need tuning if the token tweens more slowly.

The old coin check goes away. Passing the prize on the third square now leads the player to the zodiac island to place it, and that is what the test should pin down. After more frames, the current island from GameStateManager should match getZodiacIsland from the player static state. I rename the test to match and update the class summary, which no longer needs to explain the missing prefab.